The everyday-login rewards panel shows the wrong reward after its first refresh. Some rows in the login table list several variants (award, content, award value and icon, separated by '|') and pick one from the login day and the last claimed day. That choice works the first time. On later refreshes, such as after claiming or when the day changes, the row is stuck on the variant picked first, and its icon may not match. Every refresh should choose among all variants from the table, so players always see the reward they are actually due.

`LoadEverydayLoginGUI` reads `ti_meitian_denlu.dat` into `loginsData`. Each `EveryLoginData` keeps `strAward`, `strContent`, `strAwardToValue` and `strIcon` as raw strings, and some of them hold several '|'-separated variants. Later, the method that builds the current day's view walks `loginsData`. For each entry it splits those four fields and, when `strAward` has more than one part, picks a variant based on `day`, `remDay` and `remDayIsFirst`. The comment says the last matching one is kept as the saved value. That selection code probably writes the chosen segment back into the same fields on the entry. Then, if `icon` is null, it turns `strIcon` into a resource name with `Resource.GetResName(int.Parse(...))`, and it loads the icon either way.

That write-back is the cause. After the first pass the fields no longer hold the full '|' list. The next pass splits a single value, `strAward.Length > 1` is false, and no new choice is made. The icon has a second problem. Once `icon` is set, the null check skips name resolution, so even if a new variant were chosen, `strIcon` would not be turned into a resource name again.

I don't want to stop the selection from writing into `loginsData`. Other code probably reads `curLoginData` and the entries' `strAward` and related fields as the resolved values. So I will keep a copy of the table's original strings. I'll add a static `loginsOriginal` list of string arrays in the order award, content, award value, icon. It is reset alongside `loginsData` at the start of loading and filled right after each `loginsData.Add`, so the indices stay aligned. Both branches of the day check, the matching day and the others, will split from `loginsOriginal[i]` instead of from the live entry. Storing the strings on `EveryLoginData` itself would also work, but it widens a data type that is used elsewhere. A list kept next to the loader stays local.

For the icon, multi-variant rows have to resolve their name on every pass. The selection presumably just stored a numeric icon id segment into `strIcon`, so the condition becomes `strAward.Length > 1 || icon == null`. Single-variant rows must keep the old once-only rule. After the first pass their `strIcon` is already a resource name and `int.Parse` would throw. I need to check that every branch of the multi-variant selection really assigns a numeric `strIcon` before the parse. If some path leaves an already-resolved name there, the new condition would fail on it. If the file read throws partway, the two lists still match, because each entry is added to both lists one right after the other.

A test should load a table with a multi-variant row and run the refresh twice with different `day` and `remDay` values. The award, content, value and icon should follow the second inputs, not the first. It should also run the refresh repeatedly on single-variant rows to confirm no parse failure, and reload the table to confirm both lists are rebuilt together.